The EDI XML this mapping produces carries the wrong namespace. Every field element it builds, such as F350, F663, the F355/F412/F667 groups, F380, F352, F374, F337, F623, F624, F1250 and F1251, is qualified with an outdated edixml namespace URI. Downstream readers and the schemas they validate against expect the current 2014 edixml namespace, so these elements are not recognised. Every output element should carry the expected namespace, and the field values, ordering and optional-field behaviour should stay exactly as they are now.

Each enumerator state in this file builds one output field with Core.CreateElement. The element name comes from Core.CreateQName, and the namespace URI is written out as a string literal at every call. Today that literal is the old edixml namespace. It appears on every field: F350 and the numbered F355, F412 and F667 fields, F663, F664, F380, F352, F374, F337, F623, F624, F1250 and F1251. A comment near the top already warns that every element uses the same namespace URI and that a new field needs the identical string, or it lands in a different namespace. So the literal is the single thing that decides which namespace each element is in.

The problem is not the structure but the value. Consumers match elements by namespace and local name, so an F350 in the old namespace is a different element to them from an F350 in the expected one. Nothing about the values is wrong. The decimal fields still go through ParseDecimal and DecimalToString, F337 still goes through ParseTime and TimeToString, and the text fields still go through NodeToString. Only the qualifying URI has to change, and it has to change at every call, because one missed field would quietly produce a mixed document.

The comment about identical strings suggests pulling the URI into one shared value instead of repeating it. I am not doing that here. The sibling mapping code also writes the literal inline at each CreateQName call, and the LIN builder being added for the 844 map does the same. A constant local to this file would fix only one of several places and would leave the mapping code inconsistent. I replace the literal one for one, so this file matches the rest, and I leave the repetition as it is.

The edge cases are about leaving everything else alone. Optional fields still check Core.Exists before building and jump to the next state when the source is absent. F374 is still produced on the first call with no existence check. The final states still return false when their source is missing. The pos counter still advances only for elements actually yielded. None of this touches the namespace. I also need to check for any other place in this file that builds a QName or compares against the old URI, such as the parent segment elements that hold these fields. Those are probably built elsewhere, and if they keep the old namespace the children would sit under a parent in a different namespace.

The change spans more than this file. The other mapping file that builds F363, F3, F128 and F127 needs the same URI swap. The new 844 LIN builder has to use the new URI from the start. A few files carry using directives for the XSLT namespace and for Dalnezo.Core and Dalnezo.CoreTypes that are no longer needed, and those can go at the same time. I still need to search the whole project for any remaining occurrence of the old URI, including schemas, sample files and test fixtures, so that nothing still expects it.

A test should run the mapping on a representative input and check that every element it emits has the expected namespace URI and that none has the old one. It should also confirm that absent optional fields are still skipped without a gap in the output. It should check that the decimal fields still come out as canonical decimal text and F337 as canonical time text. Finally, it should check that F374 and the other always-present fields are still emitted when their sources are missing.